Deleting a category can move its products to the wrong place. The fallback "empty" subcategory may belong to the category being deleted, or to one that is already deleted. The category row is also looked up by name rather than by id. Orphaned items must always end up under a live category, and the right category must be marked deleted.

The delete routine takes `catid` and `catname`. It picks a fallback `SUBCATDIMENSION` with `NAME == ""` and takes the first match. That row can belong to the very category being removed, can itself be flagged `DELETED`, or can sit under a deleted `CATDIMENSION`. If so, the barcodes get re-pointed into a dead bucket. Later the category is found by `NAME == catname`. If two categories share a name, or a deleted one has the same name, the wrong row is marked deleted. Looking it up by `CATID == catid` removes that ambiguity.

I'll narrow the fallback query. It must not be deleted, must not be under `catid`, and its parent category must exist and not be deleted. A valid target may not exist at all, for example on a fresh database or when the only empty subcategory is the one being removed. So I'll call a helper, `EnsureEmptyCategoryRefs(sdb)`, first so that one is created. I still need to check how `subCAT` being null is handled further down. Tests should cover a target under the same category, a deleted target, and categories that share a name.